The MetaTViewHires metaclass inherits from and points its parent at TDataForm.ah and TDataForm.ah.me. These names are unclear, so nobody reading it can tell this is TDataForm's metaclass and its shared singleton. Sibling form metaclasses are being moved to readable names, and this one should match.

MetaTViewHires derives from TDataForm.ah. In its instance constructor it sets FInstanceTypeHandle to typeof(TViewHires) and FClassParent to TDataForm.ah.me. The comment says that parent is TDataForm's metaclass, but the names don't show it. The nested metaclass on TDataForm is probably being renamed to MetaTDataForm, with its shared object exposed as Instance. If so, every reference to ah and me has to follow. That covers this file and the other TDataForm descendants, like MetaTStockMovements and MetaTBarcodePrintMainForm. The same rename pattern applies to TEcoDialog, TEcoFrame and TReportBase descendants.

I'm only swapping names. The base type and the parent reference must still point at the same metaclass, or walks up the class-parent chain would skip a level. I won't touch the type handle, attributes or static constructor. Any remaining ah/me references elsewhere in the project still need a search. A test should confirm that the parent of TViewHires's metaclass is the TDataForm metaclass instance.